The KPI form for a staff member sometimes opens blank or shows answers that belong to another trainer or schedule. It can also act on the saved answers before the save has finished. Loading and saving run in the background and are never waited on. The form should show the answers already on record for the current trainer and schedule, and it should refresh once they arrive. After a successful save, the follow-up steps should use the data that was actually written. This matters because trainers edit and re-submit these KPIs.

Right now the constructor calls getSupportData and then getData straight away. Both are async void, so neither one is awaited. getSupportData fills scheduleId and userLoginId from the schedule and login repositories, and getData filters the stored SA_KPIModel rows by those fields. Because nothing waits, getData can run its filter while the IDs still hold their defaults. When it does find a row, it assigns the values (Uniform, ICard, and the other fields) without raising a property change, so a view that has already bound may never redraw. The save command has the same fault. It calls saveData, another async void, and then loops over KPIAnswerList under `if (update == true)` before saveData has necessarily built that list.

Moving everything into one async initializer would also work. The smaller fix I prefer keeps the constructor shape: make getSupportData return a Task, store it in a field, and have getData await that task first. That keeps the ordering getData depends on without blocking the constructor. I'll raise OnPropertyChanged(string.Empty) after the values are assigned so every binding refreshes together. saveData becomes async Task, and the command handler awaits it. One thing to keep in mind is that if getSupportData throws, awaiting it inside async void getData will surface that exception. The sibling KPI view models have the same pattern and need the same treatment. A test should check that getData only reads the repository after the support IDs are set, and that the update loop sees a fully populated KPIAnswerList.